In the graphics setup code, locals carry meaningless or misleading names, such as a generic "do_clone1" for an instantiated prefab. We want names that say what each object is, so the code is easier to read and maintain. Nothing about runtime behaviour should change.

In JavelinThrower.InstantiateGFX the prefab named by JavelinVariables for "Prefab"/"Thrower" is instantiated into a local called do_clone1. Its "Thrower" child is then found with FindInChildren and reparented under this transform. The name do_clone1 says nothing about what the object is. That matters because two GameObjects sit side by side here: the whole instantiated clone and the child that gets moved. I will rename the clone to throwerCloneGO so it pairs clearly with throwerGO. This is a pure rename of a local variable with no change to logic, order of calls or the comment, so nothing can shift at runtime.

The same pattern exists in JavelinChicken.InstantiateGFX, so I will rename it to chickenCloneGO there for consistency. I will also fix similar naming slips elsewhere: the "objectTorFree" typo in ObjectRecycler.FreeObject, and a misleadingly named trail local in FootballLimits. The build compiling is the main check; behaviour should be identical.